Merging standing wage entries and pre-entered (Vorerfassung) entries into the payroll run data is fragile. If a standing or pre-entered entry has no loaded Lohnart, the merge throws partway through and leaves only what it had added so far. If there is no pre-entry list, it also throws. Separately, in the child-allowance (FAK) determination, once one child is flagged as a double claim, every later child for that employee gets zeroed amounts too. The merge should finish cleanly in these cases, and each child should be judged on its own.

In the merge, each standing entry gets copied into a new AMAMOLOLohndatenLA. Its wage type kind is read through _item.Lohnart!.AMALALohnartTyp. The null-forgiving operator only silences the compiler. When Lohnart is not loaded, this throws a null reference exception, and the merge stops with a partially built list. The existing comment says as much. The Vorerfassung branch has the same dereference when it appends an entry that matched nothing. The foreach over pListMitarbeiterVorerfassungLA also throws outright when the caller passes null.

I want the merge to degrade instead of abort. Where Lohnart is null, I use the null-conditional access and fall back to the value the new object already holds for AMALALohnartTyp, which is its default. I could skip such entries entirely, but that would silently drop wages, and that is worse than carrying a default kind. I could also throw a clearer exception, but the whole point is that one bad entry should not lose the rest. For a null pre-entry list, iterating over an empty list is the simplest fix, and the standing entries still pass through unchanged.

The FAK part is a separate bug. _FAKErmittelnDoppelt is declared once before the loop over children. The per-child block resets _betrag, _lohnArtNr, _abortKind, _alter, _start and _ende, but not this flag. So once any child sets it, the flag stays set and zeroes the amounts of every later child as well. The fix is to reset it next to _abortKind at the start of each child and to correct the declaration comment. I should still check where the flag is set and read, to make sure nothing after the loop relies on it staying set across children.

Tests should cover several cases. A standing entry with Lohnart null should produce an item with the default AMALALohnartTyp, and the entries after it should still be merged. The same should hold for an unmatched pre-entry with null Lohnart. A null pre-entry list should yield exactly the standing entries. Finally, for an employee with two children where only the first is a double claim, the second child's amounts should not be zeroed.